When a memory area's start address reads as zero, the Check command should leave that area out instead of reporting findings against it. Findings in the other areas must still be reported, and the summary line should keep reporting items checked and errors.

A start of zero probably means the area's base could not be resolved, not that it really lies at address zero. If Check still compares that area's segments and variables, it probably reports findings that are artefacts of the missing base. So the area should be skipped as a whole. It should not be filtered item by item, because that would still leave partial noise. Excluding it entirely keeps the result consistent for code and for variables.

I need to confirm where Check gathers its areas and add the skip there. I also need to check that the summary counts still come out right. The test takes the sample project and sets one area's start to "0". It also moves the entry at offset 0x110 from area 1 into area 0, so area 0 holds both code and GVL.g_nCycles. After running Check, the test should pin down that the findings equal the sample findings minus those for area 0, in order. It should also check that the info text matches InfoNItemsCheckedMErrors with any item count and 7 errors.